The RefEvents event-handler delegates carry two attributes that pull against each other. Each is marked as not visible to COM, and each is also flagged as hidden in a type library. The hidden flag suggests these delegates appear in an exported type library when they never do. The attribute order also varies from one delegate to the next. Please tidy these declarations so their metadata states only what is actually true. COM visibility and every handler signature must stay exactly as they are, because the event bridge between COM and .NET handlers depends on them.

Every delegate in the RefEvents group, from RefEvents_BeforeDragOverEventHandler through RefEvents_MouseUpEventHandler, has both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). Some list ComVisible first and some list TypeLibType first, with no pattern to it. The doc comments above the group are about something else. They say each delegate must mirror its RefEvents method parameter for parameter, including ref and the marshalling attributes. The Error handler's comment adds that Description and CancelDisplay have to stay ref.

The cause is that the two attributes say overlapping things, and one of them does nothing here. FHidden tells a type library consumer to hide the type from browsers. ComVisible(false) keeps the delegate out of type library export altogether, so there is probably nothing left for FHidden to hide. A reader who sees it might think these delegates are exported and just hidden, and might go looking for them in a type library. The mixed order makes that worse, because it hints that some delegates differ from others when they don't.

I plan to keep ComVisible(false) and drop the TypeLibType attribute from each delegate. I could reverse it and keep only the hidden flag, but that would make the delegates COM-visible by default. That changes what gets exported, which is not the goal. I could also leave both and just fix the order. That reads more cleanly but keeps a flag that claims something untrue. Keeping only ComVisible(false) matches what the marshaller and exporter actually use, and every declaration then has the same short form.

The main risk is touching anything the event bridge relies on. The parameter lists have to stay exactly as they are: the ref bool Cancel arguments, the ref fmDropEffect Effect, the ref short KeyCode and KeyAscii, the BStr marshalling on the Error handler's strings, and the ComAliasName annotations for the stdole coordinate types. I only touch the attribute line above each delegate and leave the signature lines alone. As far as I know, the runtime does not consult TypeLibType when it builds delegates that sink events. Whether anything in the project reads that attribute through reflection still needs a look before I call this a no-op.

Related code elsewhere probably needs the same treatment. The event interface, the sink helper, or other event-handler delegates in the project may carry the same pair of attributes and should be made consistent. Any build step that exports or registers the assembly's types should produce the same type library as before, because these delegates were never in it. That is worth confirming once, not assuming.

A test should pin down what must not move. It can use reflection to check that each RefEvents_*EventHandler delegate is still marked ComVisible(false). It should also check that each Invoke signature keeps its by-ref parameters and MarshalAs settings, especially on the Error and BeforeDragOver handlers. Optionally, it can assert that no TypeLibType attribute remains, so the redundancy does not creep back. A simple event round trip through the control, such as a KeyPress handler changing KeyAscii or a DblClick handler setting Cancel, would confirm that by-ref values still flow back to the control after this cleanup.